In the level tests, the time-out scenarios (half-time bar on Android, desktop loss with no more-time offer, declining the rewarded-video offer) press and release FireBullets for a second before waiting. That firing has nothing to do with the timer. These tests should check only the mission clock, so firing or damage behaviour elsewhere cannot affect them.

Right now each timer test clicks GameManager.StartMission, then presses FireBullets, waits 1, releases it, and waits out the rest: 149, 298 or 290. The total elapsed time is what matters for the TimeBar fill of 0.5, for LoseDialog and MoreTimeDialog appearing, and for the RewardedVideoNo click. The firing probably dates from before guns had their own tests. Gun and enemy behaviour now get dedicated coverage, and the scene layout is moving: the Shooter sits farther out, the sea and water drop lower, and the enemy bullet collider is smaller. So a burst of fire during a timer test could hit or kill things differently and change the outcome for reasons unrelated to time.

I'll remove the press/wait/release sequence and fold its second into one wait: 150, 299 and 291. That keeps every later assertion at the same elapsed time. The tests should still pin the same moments: half fill at 150, no loss at 299 but a loss by 301 on desktop, and the Android offer appearing after the extra 141 seconds.